On the sale-drug form, an ID-card number typed with leading or trailing spaces is judged by its raw length but checked after trimming. A valid number with stray spaces gets the "身份证为15位或者18位！" message or goes down the wrong branch. Length should be judged on the trimmed number.

When the ID type is 1 (身份证), the validation measures txtIdentityCard.Text.Length on the untrimmed text and passes the trimmed text to CheckIDCard15. A correct 15-digit number with a trailing space has length 16, so it skips the 15-digit check. It then fails the "not 18" test and shows the 15-or-18 message. Seventeen digits plus a space is 18 characters, so it passes the length gate and reaches the 18-digit check carrying only 17 real characters, which probably misbehaves. The fix is to trim before both length comparisons so the branches match what the checkers get. I keep the comment on the first test and reword it to match.

The same pattern appears in several other forms: DrugDisp, the user form, Rcp, CheckOut, DisDrug, RtnIn and the SystemParam edit form. Those need the same treatment. A test should feed seventeen digits plus a trailing space and expect a refusal, not an exception.